This class needs two more pieces of per-session state: two integer stacks that track nested calls. It also needs two pre/post delegate hooks that handlers can attach to. Today the only session-scoped stack here is the existing one at slot 14. Plain statics would leak between users on the same server, so each new stack has to be separate per session. The new slots must not collide with the others being added under the same key type in related classes. This lets nested calls be tracked without one session corrupting another's state.

Right now this class keeps one session-scoped stack. It calls `XppSessionStaticVariableHelper.SetObjectInSession` with a key built from `typeof(SDSStagingIntegration).TypeHandle.Value` and slot 14, so the value lives with the user session and not in process-wide static memory. I need two more `Stack<int>` values handled the same way. I also need two public static `XppPrePostDelegate` fields so pre/post handlers have somewhere to hook in. A plain static field would be simpler, but it would be shared by every session on the server. A nesting counter shared that way would give wrong results as soon as two users hit this path at once. That is why I am reusing the session helper pattern the class already uses.

Each stack gets a static getter and setter pair marked `SpecialName`, wrapping `GetObjectInSession` and `SetObjectInSession` with a fixed slot. The accessor names are terse and unclear, so I will leave them as they are and not guess at meaning. The main risk is the key space. Several classes are gaining similar accessors that all key on `SDSStagingIntegration`, using slots 903, 906, 907 and 908. This class takes 904 and 905, which must stay distinct from those and from the existing slot 14. The other classes keyed on `MPLeaveTrans`, `MPPosting` or `SDSWorkflowService` use different type handles, so their reuse of numbers like 902, 905 or 907 does not clash.

The getter only casts whatever is stored. Before anything is set it probably returns null, so callers have to create the stack themselves before pushing. That needs a look at each call site. A test should pin down four things:
- A value set through one slot's setter comes back as the same instance from that slot's getter.
- Slots 904 and 905 do not affect each other or slot 14.
- A stack set in one session is not visible from a different session.
- The getter's result before any set is what callers expect.